In the paddle's trigger-stay collision handler, the object being hit is still referred to as a "neutron." The names are neutronRb and neutron, and one comment says "neutron direction." The game is Pong, and the component in question is Pong, so the naming is confusing to anyone reading or changing the collision code. Please make the naming in this handler consistently describe the ball, comments included. Gameplay, sounds and bounce behaviour must stay exactly as they are.

OnTriggerStay2D gets the Rigidbody2D from the collider and returns early if there is none. It then reads the Pong component and boosts it when the paddle's absolute speed exceeds maxSpeed. On first contact, when the ball isn't Clipped yet, it sets the velocity to the offset from the anchor, copies the sprite material, and plays the clip sound with randomized pitch. After that it calls Clip(player) and plays the boost sound if that returns true. Everything works. The problem is only that the locals and one comment say "neutron" while the thing is a Pong ball, which is probably a leftover from an earlier theme.

I'm renaming neutronRb to ballRb and neutron to ball, and changing the "neutron direction" comment to say "ball direction." All of them are method-local, so nothing outside this method refers to them and no other code has to change. I'm not renaming the Pong class or touching Boost, Clipped or Clip. That would spread to other files and carry more risk than this cleanup justifies. I'll also leave the existing comments' wording alone apart from the neutron mention.

Every rename has to be applied at every use. That includes the velocity assignment, the GetComponent call for the SpriteRenderer, and the later Clip call, so the code keeps compiling. The behaviour is unchanged, so there's no new logic for a test to pin down. At most, a check that a paddle hit still redirects the ball radially from the anchor and plays the sounds confirms nothing slipped.